When the engine has no legal move because the side to move is checkmated, the game should tell the player so through a message box and then stop. The existing mate test should also confirm that the turn handling announces the mate and halts play.

In the mate position the test sets up (Black king h8, White queen g7 guarded by the White king f6, Black to move), FindBestMove already returns piece 0 and HasAdjacentMine(-1) is true. So the engine knows there is no move and that the king is attacked. What the test does not check is what MainForm.ProcessTurn does with that result. A user should see a mate announcement and the game should stop. I need to confirm whether ProcessTurn handles the zero-piece case this way today, and adjust it if it does not.

To exercise this, I keep the MainForm that Game.Position returns, so Game.Position probably has to return the form. I then run ProcessTurn inside Game.ClosingMessageBox, which asserts that a message box appeared and dismisses it. That helper likely needs adding or checking. I also assert that BoardEngine.History.GetDirty() is false afterwards. That pins down that play has stopped and nothing is left pending as an unsaved move. The stalemate case after it stays a separate scenario.